Several test helpers each build a Disassemble by hand. Each one repeats the same 18 mm Top shell and the same three dictionaries of shells, joints and nodes. This copying makes the fixtures drift apart and is tedious to change. The test fixtures should share one way to build a model, and each test should say only which joint and node it wants per key.

Right now this test's Disassembled helper makes a PolygonMesh and a Shell(0, 18, BasePlaneLocation.Top, null, Vector3d.ZAxis). It then calls the Disassemble constructor with a shell per polygon key, joint.Create per edge key and a NullNode per node key. Other test helpers do nearly the same thing. One helper's Build takes a single Node prototype, so tests that need a different node at one vertex can't use it. I'll put one Build on Models that takes a Func<int, Joint> and a Func<int, Node>, with an optional shell. Each value is still made with Create(key), so ids still match their keys. The old helper Build can forward to it.

Here the call becomes Models.Build with e => joint and n => new NullNode(n, 0). Create is then applied to the NullNode as well. The old code built NullNode(n.Key, 0) without calling Create, so I should probably check that Create on a NullNode gives an equivalent node for the same key. The results of these tests should not change, and that is what the existing assertions pin down.